In the AMD K10 latency table, a memory-touching instruction is modelled as claiming one of two load slots, a choice expressed as alternatives that are both the same single load-port take. That redundant choice should go, so a memory read or write just takes one load port. Separately, the AMD K10 and Intel Core 2 Conroe modules each carry private copies of the same three helpers for building resource-use descriptions. These should live in one shared place so both tables use a single definition and stay in step.

Right now `ListScheduling_AMD_K10` and `ListScheduling_Intel_Core2_Conroe` each define private `Take`, `First` and `All`. They wrap `XUse.NewTAKE`, `XUse.NewFIRST` and `XUse.NewALL`, and the two copies are identical. `InstrKind` is already the shared place both tables go through for instruction classification (`InstrKind.Of`, `InstrKind.K`). So it is the natural home for these builders too. I'll make them `internal static` there and add `using static InstrKind` at the top. That lets the existing unqualified calls in both modules keep compiling without any rewrites. I'm not creating a separate helper class, because that would just add another type for three one-liners.

In `AmdK10LatencyTable`, the memory term for `c.Load || c.Store` is `First(Take(XRes.Load, 1), Take(XRes.Load, 1))`. Both alternatives are the same take, so the `First` offers no real choice. It only adds a list node the scheduler has to walk. Replacing it with a plain `Take(XRes.Load, 1)` should describe the same resource need more directly. I'm inferring that `FIRST` semantics make these equivalent, meaning it tries each alternative in turn. I should confirm that in the F# side of `ListScheduling`. If `FIRST` did something unusual with duplicate entries, the schedules could change. The `XUse.TRUE` branch for non-memory instructions and the overall `All(Take(XRes.Dcod, 1), mem, exec)` shape stay as they are.

The other thing to watch is name clashes. With `using static X64instr` and `using static ListScheduling` already in scope, adding `using static InstrKind` could make `Take`, `First` or `All` ambiguous if either of those modules exports members with the same names. That needs a check at compile time. The Conroe module's `XUseOf` body presumably uses the same helpers, so it should pick up the shared ones unchanged.

For tests, I want to pin down three things. A K10 load or store instruction should yield a single load-port take alongside the decoder and exec terms. Non-memory instructions should still get `TRUE` for memory. And the Conroe table's output for a sample of instructions should be unchanged.